The form's tick counter is kept in a field called A, and the close-animation handler declares its own local A and B. The local A shadows the field, so anyone reading Form1_FormClosed or Timer1_Tick has to work out which A is meant. The single letters also say nothing about what the values hold. I want these variables to have descriptive names so the timer logic and the shrink-then-widen close animation read clearly. Behaviour must stay exactly the same.

Right now Timer1_Tick increments the field A with a checked add, writes it to TextBox1 through Conversion.Str, and compares it with Conversion.Val(TextBox3.Text) to fire the scheduled action. Button3_Click resets TextBox1 to "0" and A to zero. Form1_FormClosed declares a local int A, which hides the field, and a local B that starts at 1. It reduces A from Height by B and loops while A > 10. It then reuses A starting from Width and keeps adding B, which grows by one each pass, until A is no longer less than ScreenWidth. The trouble is only readability: one name is used for two unrelated things, and none of the names say what they hold.

I'll rename the field to Count, since it counts timer ticks. In the close handler I'll use size for the running dimension and step for the increment. I'll keep a single size variable for both loops and not split it into separate height and width locals. Splitting would be more explicit, but reusing one variable keeps the logic exactly as it is, and the name size covers both uses. Once the local no longer shares the field's name, the shadowing goes away.

Every use in all three handlers has to change together. This includes the checked arithmetic, the loop conditions, and the ConditionalCompareObjectLess call. Other references to A elsewhere in the class still need a look. There is nothing new to test. A manual check should confirm that the counter still triggers at the configured value, that reset still works, and that the close animation behaves as before.